Creating a MultiLevelPopupField with a list of choices and a default, given either as a value or as an index, keeps only the label. The choices, the default selection and the formatting callbacks are dropped, so the popup comes up empty with nothing selected. These constructors should behave as PopupField's do: keep the choices, select the default and display it formatted.

Right now the two label-taking constructors, one with a default value and one with a default index, chain to this(label). The summary comments on them even say the other arguments never reach the base. The shorter overloads without a label forward to these two, so they lose the same data. A caller passing "Intro" and "Sc1" with index 1 and a "Scene/" formatter gets no choices, no selected value and unformatted text.

PopupField<T> already has matching constructors that take label, choices, a default value or index, and both callbacks. The direct fix is to chain each overload to the matching base constructor instead of this(label). I could copy the arguments onto the instance after calling this(label), but that would skip whatever setup the base does and could get the formatting wrong. Once the overloads pass everything through, the misleading comments go away. Whatever this(label) sets up that is specific to the multi-level behaviour would be skipped then, so I still need to check whether that setup has to happen in these overloads too. A test should check the index overload, asserting the value is "Sc1", the text is "Scene/Sc1" and the choices count is 2.